The print-language setting has several names that seem to mean the same thing, such as Deu, German, FirstOnly and Primary. Reports mix them, and "German" is misleading when the first language is not German. Call sites should use one language-neutral naming for first, second and both languages, with unchanged output.

In this report-data setup for settlement offers, Preisbasis comes from Resource.GetPreisbasisDateString. It passes PrintResourceLanguage.Both when dpLvA.PrintSecondLanguage is set and PrintResourceLanguage.Deu otherwise. Other reports ask for the same "first language only" case as German, FirstOnly or Primary, and use German2 or Secondary for the second language. These are probably aliases for the same values. Keeping them lets callers drift apart, and Deu suggests a fixed German text even when the configured first language differs. I am switching every caller to First, Second and Both rather than adding yet another mapping. In this file only the non-second-language branch changes, and Both stays as it is.

First I must confirm that Deu, German and FirstOnly really resolve to the same resource column as First, and that German2 meant the second language and not a German variant. If they differ, the printed text shifts. The other call sites need the same rename, and the old enum members can probably go once nothing uses them. A test should pin the Preisbasis string with PrintSecondLanguage off (first language only) and on (both languages).